In the search form, several designer controls still carry their default names: panelControl1, labelControl3, labelControl4, LabelControl1 and LabelControl2. The form's code shows, hides, enables and relabels these controls depending on the "Busqueda por" choice (UUID, FOLIO, the CSV variants and others). Names like these make it hard to tell which label is the start date, which is the end date, and which panel holds the RFC/UUID list. Give them descriptive names that say what each one is. The form must look and behave exactly as it does today.

Today the designer code creates a PanelControl called panelControl1. It is docked left inside splitContainerControl1.Panel1 and holds textBoxListaEFC, btnLimpiar and a bold label, labelControl3, whose text is "Buscar RFC's:". On ClientPanel there are three more labels. LabelControl1 says "Fecha Inicial:" at (566, 10), LabelControl2 says "Fecha Final:" at (745, 10), and labelControl4 says "Busqueda por:" at (120, 11). The code-behind uses these handles when the search mode changes. It hides LabelControl1 and LabelControl2 together with the date edits, toggles panelControl1.Enabled, and changes labelControl3.Text to "Buscar: UUID´S" or "Buscar: FOLIOS". The numbers in the names say nothing about what the controls are, so it is easy to hide or change the wrong one.

I want names that follow the existing style on this form, where a descriptive prefix is followed by the control type, as in FechaInicialDateEdit and SearchSimpleButton. The new names are ListaPanelControl for the list panel, BuscarLabelControl for its caption, FechaInicialLabelControl and FechaFinalLabelControl for the date captions, and BusquedaPorLabelControl for the combo caption. I could instead leave the fields alone and add comments, or wrap them in properties. Either way the designer and the code-behind would still disagree in meaning, so a straight rename is simpler and clearer.

Inside InitializeComponent, every reference has to change together: the constructor calls, the ISupportInitialize BeginInit and EndInit casts, SuspendLayout, ResumeLayout and PerformLayout, the Controls.Add calls on ClientPanel, on splitContainerControl1.Panel1 and inside the panel, and the comment headers. The Name property strings should also match the new field names, so that designer serialization and any lookup by name stay consistent. Location, Size, TabIndex, Dock, Font and Text values all stay exactly the same. The order in which controls are added stays the same too, so z-order and layout do not move.

Outside this file, the field declarations need renaming as well. I keep their access modifiers as they are: the label fields stay internal where they are internal now and private where they are private. The mode-switching switch statement has to use the new names in its UUID, FOLIO, UUID CSV and FOLIO CSV branches. The later branches probably need the same edits, so I'll finish renaming all of them. Because the date labels and BusquedaPorLabelControl are internal, other classes in the assembly might use them. I still need to search the project for the old identifiers. Any "Name" strings used with Controls.Find or in resource files also need a look, since the compiler will not catch those.

Edge cases are small. The Name strings change, so anything that finds controls by their old names would quietly stop matching, which is why the search matters. Layout-restore features, if any save control names, could lose saved state. btnLimpiar and textBoxListaEFC keep their names, and their event wiring, such as btnLimpiar_Click, is unchanged.

For verification, the main guarantee is a clean build. I should also open the form in the designer to confirm it loads and serializes without errors. A manual or UI-level check should then switch "Busqueda por" through each mode. It should confirm that the date labels hide together with their date edits, that the list panel turns on or off and the splitter collapses as expected, and that the caption shows "Buscar: UUID´S" or "Buscar: FOLIOS" as it did before.